Two problems need fixing in the web service. First, events placed at a single point come back with their X and Y coordinates swapped, so they show up in the wrong place on the map. Events placed on a segment or multi-segment come back correctly. Second, saving traffic demand flow variations and checkpoint p-values breaks, or stores wrong numbers, when the server runs under a culture that writes decimals with a comma. Point events should report their own X and Y, and fractional values should be saved exactly as entered whatever the server locale is.

The event query builds X and Y with two CASE expressions. For locationType 2 it takes ST.X and ST.Y of the midpoint of S.the_geom. For the fallback branch it does the same on MULTI.the_geom. For locationType 1 it reads the stored columns, but the X column is filled from EM.Y and the Y column from EM.X. The other branches get the axes right, so the point branch is the odd one out. The fix is to read EM.X for X and EM.Y for Y. I could swap the values on the client instead, but every consumer would then need the same workaround, and the line-based branches would be treated differently from the point branch. Correcting it where the columns are selected is the smaller and clearer change.

The second problem is in how the save routines build SQL text. They concatenate values into INSERT ... SELECT statements with String.Format. String.Format uses the current culture. The checkpoint insert already passes poc.value and poc.realValue through ToString(CultureInfo.InvariantCulture), and the pocid parsing is invariant too. poc.pvalue, though, goes in raw. So do item.flowvar in the traffic demand inserts. Under a comma-decimal culture, a value like one and a half becomes "1,5". Inside a SELECT list that is read as two columns. The statement then either fails on a column count mismatch or, in the UNION ALL form, shifts every later value one slot over.

I'll format flowvar and pvalue with the invariant culture, matching what is already done for value and realValue. Passing parameters would be cleaner in principle. But these routines build one long batch of statements in a loop, and the 1440 step builds a UNION ALL of SELECTs that reference @SCID. Moving all of that to parameters would be a much larger rewrite than this bug needs. Keeping the current string-building style and making every fractional value culture-neutral fixes the fault with little risk.

The flowvar value shows up in three places, and all three need the same treatment. The first is the insert into S_TrfS_TrafficDemand_UI. The second is the UNION ALL value list for stepcodeID 1440. The third is the per-item insert into S_TrfS_TrafficDemand for other steps. If I miss one, the bug stays for that step code only, which would be hard to notice. The comment above the _UI insert says item.scid is expected to match stepcodeID. I'm not changing that. I'm only touching how the number is rendered. um, origin, zoneid and arcid keep their current formatting. They are probably integers or codes, but I still need to check their declared types. If any of them is fractional, it has the same problem.

For edge cases: negative values format with a leading minus under the invariant culture, which SQL accepts. Large values format without group separators. Values with many decimal places keep the precision that ToString gives for their type. The change doesn't alter the values, only the separator.

Tests should set the thread culture to a comma-decimal locale. They should check that the generated SQL for each of the three demand paths, and for the checkpoint insert, has a dot decimal and the expected column count. Another check should confirm the 1440 UNION ALL batch stays aligned across several items. For the map query, a point-located event with distinct stored X and Y should come back with X equal to the stored X and Y equal to the stored Y. Segment-based events should come back unchanged.